A lord can open a guild mate's card, but nothing checks what the masters button on that card does. Through the guild member list it should show the mate's masters with level and progress, and offer to support him with the player's own masters. When none of the player's masters is above the mate's, the player should get a clear refusal. When one is, the mate should receive it at the player's level for one hour, and the player should be told. The test server should serve masters at login and handle these requests so this flow can be exercised end to end.

The test class already drives the client against the in-process test servers. It covers active skills, for example treasure 200001 resetting skill 400's level to 0. It does not yet cover masters as seen from another lord. The login sequence the server tests expect ends with the quest lists followed by GS_VIP_INFO_GET_ACK. The server also has to send the active-skill notification and the master list in that order, GS_ACTIVE_SKILL_GET_NFY and then GS_MASTER_LIST_GET_ACK, before the VIP info. Both login tests in the other file need those two steps, or their packet walk will fail.

The flow needs a second lord in the player's guild. I give the player at least 100 gold, since creating a guild costs gold, and create "Lords" with nickname "LRD" through GS_GUILD_CREATE_REQ. I then wait until User.Instance.GUILDID is non-zero. The mate is signed in on the server only with SignInWithoutClient, so no second client is needed. I seed his Masters entry 1 with level 1 and 1,500 exp, which is Gunnery. His GS_GUILD_MEMBER_APPLY_REQ goes straight to the server. I treat him as joined once GuildManager knows him by Uid. Whether the server accepts the application at once, or the client only sees him after a refresh, still needs checking in the server code.

In the UI I go home and open the guild menu. I close the Popup_GuildBuild that appears, then go to the member list, expand it and open the mate's card. From there I press Button_MasterBuff. The screen should read "Seamanship", "Gunnery Lv.1" and "500/2,000" for his seeded master. It should also read "Navigation " with "0/1,000" for one he lacks. Pinning the exact text checks two things: the server answers a master query for another lord, and the dialog renders his record rather than the player's.

Support has two outcomes worth fixing. First, with no masters at all, pressing the support button should raise PopUpAlarmDlg with "None of your masters is above this lord's." Second, I give the player Navigation at level 1 and 1,500 exp. I set it both on the server's record and in User.Instance.MasterContainer through UpdateMaster. A real login would deliver it via the master list, and I would rather not log in again in the middle of the test. Pressing support should then open MasterSupportDlg. Confirming there should make the server record a supported master 2 on the mate, at level 1. Its Expire minus Start should be exactly 3600 seconds. The client should then show "Your masters support " followed by the mate's nickname.

I thought about asserting only the client popup. The server-side check on SupportedMasters is what proves three things: the right master was chosen, the level was copied, and the duration is an hour. A popup alone could pass even with a wrong grant. The refusal case matters because "above" means strictly higher than the mate's level for that master. Gunnery, where the mate is level 1 and the player has nothing, must not qualify. A careless comparison would either grant nothing or grant the wrong master.

Cleanup must run even when an assertion fails, so it goes in finally. The mate leaves the guild with GS_GUILD_MEMBER_LEAVE_REQ and is signed out. The guild is deleted and I wait for GUILDID to return to 0. The player's masters are cleared on both sides and the original gold is restored. The session ends at Home so later tests start clean. On the server side this probably means GameUser gains Masters and SupportedMasters, SignInWithoutClient exists, and the guild and master handlers answer. Those need to be written alongside the test.